When the player dies on the enemies' turn, the rest of the enemies in that turn still attack even though the fight is over and the lost-life dialog is already open. Those extra hits land after the lost life has restored the player's stats, so the player comes back damaged. Enemies should stop acting once combat ends.

In CombatManager, the enemy turn loops over columns and, for each enemy, calls StartTurn when the enemy has Health above zero and sits in the current column. Nothing checks whether combat has already ended. If the first hit kills the player, the lost-life flow runs and restores stats, but the loop keeps scheduling the remaining enemies and they hit again. I'll add m_curState != State.CombatOver to that condition so no further enemy starts once the fight is over. Enemies already started before the state flips probably still finish, but the small per-enemy delay should keep their effects after it; that needs a look.

The existing test sets Health to 5, ends the turn, checks that DialogLostLife is open, and asserts Energy is 100. Energy says nothing about extra hits. I'll change it to assert Health is 100, which shows the lost life restored the player and no later enemy hit landed. I'll also reword the comment to say the first enemy's hit kills.